Maps can describe pick-ups such as keys, fuel, anti-acid and anti-lava, but the level builder ignores those records, so levels come up without any of them. A hero needs to be able to walk into a pick-up and collect it, or doors and hazards that depend on these items can't be played.

The Prefabs setup builds template objects for the map loader: triggers, monsters, bullets and weapon models. LoadMap instantiates panels, triggers, monsters and spawn points from those templates. Nothing exists for item records, and ItemScript is an empty class. So I'll build one more template in the same place the trigger template is built. It is an IgnoreRaycast object with a trigger Box of unit size and an ItemScript component, stored on the holder as itemGO. LoadMap can then handle "I" records by instantiating that template at the record's x and y and setting itemType.

I'm using one shared template whose behaviour depends on itemType, not one prefab per item kind, because the map field already carries the type. For the same reason one OnTriggerEnter can branch on it. Types 0–3 set a key, 4–6 refill fuel, anti-acid or anti-lava to the maximum. Anything that isn't a PlayerScript, such as a monster, has to be ignored. A test should load a map containing an I record, walk a hero into the item, and check two things: the matching field changes, and the object is destroyed.